The viewer no longer lines up with the shared enumerations it uses. Logger levels, container display modes and alarm status values have been reduced to a smaller, consistently named set, but the viewer still refers to the old members. In the smart utility planning page this affects the status given to a newly created tree node, the log level of the messages written when saving or removing planning levels and their job config maps fails, and the display mode of the planning and device tree panels. The viewer needs to build against the current enumerations again, keeping the same behaviour and a similar look.

In this planning page, creating a node calls GetNode with AlarmStatusDevice.green for both status arguments. When the planning data is saved, each failing step sets hasError and logs at LoggerLevels.Forced. There are four such steps: InsertPlanningLevels, InsertPlanningLevelJobConfigMaps, and the two DeletePermanent calls for maps and levels. In the designer section, planningTreePanelContainer and deviceTreePanelContainer both use ContainerMode.Content. All of these refer to members that the current enumerations no longer offer under those names, so each reference has to be mapped to the member that now carries its meaning.

For the node, the old value is a colour name, and what a fresh node actually has is no alarm. AlarmStatusDevice.NoAlarm says that directly, and I keep it for both arguments, so the node still starts in the neutral, non-alarmed state. For the logging, every message reports a failed write or delete and sets hasError, so LoggerLevels.Error fits. Forced probably meant "always write this", so I need to confirm that Error is still written under the usual logger configuration. Otherwise these failures would disappear from the log. For the two tree panels, Content has no direct counterpart, and ContainerMode.Light is the closest plain style. The same mapping goes on elsewhere in the viewer, where Normal, LightBorder and Bearing become Light and Header becomes Heavy. Keeping that mapping the same everywhere means panels that looked alike before still look alike.

I could instead ask for the old names to come back as aliases in the shared library. That would keep this file untouched, but it would bring back the very overlap the cleanup was meant to remove, and it would leave two names for each meaning. So I change the callers instead. I also keep the choices literal: each old member maps to one new member by meaning, with no restructuring of the save sequence or the node creation around it.

Some of these lines are in designer-generated initialisation. I edit the DisplayMode assignments in place and leave HeaderHeight, Dock and HeaderImage as they are, so the designer can still regenerate the code cleanly. The save method keeps its order: levels are inserted, then maps, then removed maps are deleted before removed levels. hasError is still set in exactly the same places. Only the level passed to the logger changes.

The rest of the viewer needs the same treatment, and this file is only one piece of it. Other classes use ERRORS_ONLY, LevelError, LogConsole and DebugInformation for logging. The SmartCheckPage class also uses PageType.SmartUtility, AlarmStatus.DamageUndefined in the alarm filter combo, and LoadActiveOptions.Active. Each of those needs its current equivalent, and I should search the whole project so no old member is left behind.

The first check is that the project builds. Beyond that, a test should confirm that a newly added planning node has NoAlarm as both of its statuses. It should also confirm that a forced failure of InsertPlanningLevels, or of one of the deletes, makes the save report an error and writes the message at Error level. A quick visual look at the planning and device tree panels should confirm that the Light mode still renders an acceptable header at the 20-pixel height.